The installer's NT utilities fall short in three ways. Path validation rejects any path containing the platform's directory separator, so ordinary nested paths fail. Nothing reports whether Windows itself is 64-bit when the installer runs as a 32-bit process, yet IIS setup needs that to register 64-bit handler mappings. The MemberwiseClone declaration also needs fixing so the class builds.

Right now isValidFilePath turns NTUtil.INVALID_FILE_PATH_CHARS into a char array and fails on any match. That makes it reject any string holding the directory separator, which breaks every nested path, such as the relative site paths that other code now builds. I'll remove System.IO.Path.DirectorySeparatorChar from that set before the IndexOfAny check. I won't edit the constant itself, because other code may still rely on its full contents. That needs a look. A test should show that a nested path passes, that the other listed characters still fail, and that null still throws.

IIS7Util.addHandlerMapping has to decide whether to add a "-64" handler alongside the "-32" one. For that it needs the OS bitness, not the process bitness, because a 32-bit process on 64-bit Windows must still register the 64-bit mapping. Environment.Is64BitOperatingSystem answers that directly, so I won't add an extra P/Invoke next to GetSystemWow64Directory. Finally, MemberwiseClone is declared override, which probably can't bind because the base method isn't virtual. Declaring it new virtual hides the base method while keeping the clone call in place.